When the phone is open, its recipe step list goes stale. A step that gets played stays listed, and the steps it unlocks never show up until the phone is closed and reopened. The open phone should always mirror the running recipes' available steps.

Right now `Update` only uses `RecipeService.Instance` to auto-slide the phone open when it is not `shown`. Once the phone is out, nothing rebuilds `phoneRecipeStepGuis`. The list is probably filled only by `Refresh` during `Show`, so playing a step leaves the list as it was. I'd rather not subscribe to per-recipe events, since recipes come and go from `RunningRecipes`. Instead I'll poll while the phone is shown. The check walks every running recipe's `AvailableRecipeSteps`. It reports a change as soon as it finds a step that is not a key in `phoneRecipeStepGuis.Items`, and otherwise compares the total count with `phoneRecipeStepGuis.Count`. Steps disappearing show up as a count mismatch. New steps show up as a missing key. `Refresh` runs only when something really differs, so idle frames don't rebuild the GUIs.

Edge cases to keep in mind. A recipe that finishes drops its steps and the count drops. The same step listed by two recipes would count twice against a single dictionary entry, which I need to check. The `Instance != null` guard sits before the walk. A test should show a played step leaving the open phone, the steps it readied joining it, and no refresh on frames where nothing changed.